The configuration panels, the reports and the exception type still carry the "ELDALOR" prefix in their class names: the config-param base class, the data model singleton, the report base and the exception. The codebase is moving to a single "FAP" naming, and some of the types these classes depend on are being renamed along with it. The zone timing dialog and its sibling panels need to follow the new naming so the project builds and reads consistently. Behaviour must not change: same model data, same validation, same error messages.

The zone timing dialog derives from Control_ELDALORConfigParam. It fetches the point and zone arrays from ELDALORDataModel.GetInstance() in its constructor, and the point array again in StoreParams. It throws SirFire3.Exception.ELDALORException when the view is null or the zone index is wrong, and its StoreParams override returns ELDALORConfigParam. The line, remote panel, associations and control-unit panels, the base panel code and the reports use the same prefixed types, so this is a rename across the project rather than something specific to this dialog.

I'm doing a straight identifier rename to the FAP names. Aliasing the old names or keeping wrappers would leave two vocabularies side by side, and the point is to end up with one. Each reference moves to the corresponding FAP type: the base class, the StoreParams return type, every FAPDataModel.GetInstance() call and the exception constructor. Nothing else in this file changes. The comments about the live model arrays and about re-fetching the point table in StoreParams still hold. The exception message "null view or wrong Zone_IDX" and its false flag stay exactly as they are. The renamed StoreParams still has to match the abstract signature on the renamed base, otherwise the override breaks. Because the dialog also implements IDisposable, I'll check that nothing in the base type conflicts after the rename.

Every other user of these types has to move at the same time, or the build fails. That includes the panels, the report classes (which also switch their MigraDoc imports to MigraDocCore) and whatever defines the FAP types themselves. A test should open the dialog for a valid zone and confirm it reads the same zone data through FAPDataModel. It should confirm that a null view or bad index still raises FAPException with the unchanged message, and that StoreParams writes the T0/T1 alarm times back into the live zone entry.